In phase 8, tapping an animal just before the next prompt arrives can leave the game stuck. Input stays off and the tapped animal stays pushed back 3 units. A tap's temporary lock should always end, even if a new prompt starts while the lock is still running.

When input is enabled, a tap moves the animal's transform 3 units along -z and starts InputOnOff(1.6f, trans) on this MonoBehaviour. That coroutine turns input back on and restores the position after 1.6 s. Starting a new prompt calls StopAllCoroutines, which ends the old idle chain and any pending prompt. That call also kills an InputOnOff that is still mid-flight. If a tap lands within 1.6 s of the next prompt, nothing turns input back on or puts the animal back.

I don't want to replace StopAllCoroutines with tracked per-coroutine stops, because that would mean keeping handles for every idle coroutine. Instead I'll run the tap lock on CallBackDelay.Instance, which this manager's StopAllCoroutines doesn't touch. I'll update the comments at both sites to say so. I'll add a test that taps another animal about 1.2 s after a drag, lets the next prompt come, and checks four things: the next prompt names a different animal, input is enabled, the animal's z is back to 0, and the next drag still places correctly.